LlamaCanvas keeps its chosen idle animation state name in a field called `s`. The name says nothing about what it holds, so the skin-change code that picks and replays the animation is harder to read than it should be. Give the field a clear name. Behaviour stays exactly the same.

In LlamaCanvas, the private string `s` starts as string.Empty. The doc comment says empty means no idle animation has been picked yet. In the skin-change path, if `s` is empty, the code sets it to "LlamaCanvas_" plus Random.Range(1, 3), which yields 1 or 2. It then calls _anim.Play(s, 0, 0). The choice is made once and reused on later skin changes. The only problem is the name: `s` forces a reader to trace its uses to learn that it holds an animator state name.

I'll rename it to `idleAnimation`, which matches the existing comment, and update its three uses: the emptiness check, the assignment and the Play call. I'm not changing the sentinel to null or using string.IsNullOrEmpty, because this is a pure rename and the empty-string check already works. The field is private, so nothing outside the class can refer to it. A test only needs to confirm that the same animation is chosen on the first call and reused afterwards. The similar cryptic locals in CharacterEndless and EndlessSceneManager are being renamed in the same spirit.